The editor source file in CYMEMEX.DrameNia.Editor has `using` directives for namespaces it apparently never uses. Examples are ConfigToolCommons.V81x.Editor, ConfigToolCommons.Editor, the OItemService, PopUpAlert and ICFDataManager.Services namespaces. These dead imports tie the file to assemblies it may not need and add clutter. They should be dropped, and the file should still build and behave the same.

The header of this editor file imports five namespaces that I believe none of its code uses: ConfigToolCommons.V81x.Editor, ConfigToolCommons.Editor, Cymemex.Common.OItemService, Cymemex.Common.ICFDataManager.ViewModels.PopUpAlert and Cymemex.Common.ICFDataManager.Services. Other files in the project are getting the same cleanup. Stale imports make a file look like it depends on those assemblies, and they can also bring extra type names into scope.

I'll remove only those five and keep the rest, including the static import of EditorConsola, since the file probably relies on those. The risk is that something in the file resolves through a namespace I remove. That could be an extension method, which is easy to miss, or a type name that is currently ambiguous and happens to resolve through one of them. The compiler will catch a name that no longer resolves, but not an extension call that quietly binds to another overload still in scope. A clean build of this project with no new errors is needed, plus a check that no extension call in the file now binds to a different method.